The config descriptions for Mosskin's and the Red One's health and damage say "This is a server setting." That is misleading. These values are read once, when the game starts, from that game's own config, so a server's value does not change them. A player who trusts the description may expect a server to push its numbers to clients and be confused when nothing changes. The descriptions need to say plainly when the value is read and whose value counts. For the Red One's damage, they should also mention that his lightning is the exception.

Every boss setting in this section ends with the same sentence, "This is a server setting." For most of them that is probably accurate. For Mosskin.Health, Mosskin.Damage, RedOne.Health and RedOne.Damage it is not. As I understand it, these numbers are taken at game start from the game's own configuration, so a value synced from a server has no effect on them. The description is the only place a user learns this, so it has to be right.

I am changing the descriptions rather than making the values follow the server. Making them live would mean re-reading health and damage whenever the synced value arrives and pushing it into bosses and weapons that are already set up. That is a larger and riskier change. The same wording is going into the other boss files at the same time: Bokr's health and damage, Thogn's and Ulfarr's health, and Hraevengr's health. Thogn's, Ulfarr's and Hraevengr's damage keep the old sentence. So each setting gets the wording that matches how it is actually read. I will use one fixed phrase for all of them: "Read as the game starts, from that game's own values, so a server's value does not change it." A single phrase keeps the descriptions consistent and easy to search.

The Red One's damage is the edge case. His other attacks are worked out from this one number. His lightning, though, is computed from the value in force at the moment he takes it up, not from the value read at game start. If I applied the blanket sentence unchanged, it would wrongly cover the lightning too. So for that setting I add "bar his lightning, worked out from the value in force as he takes it up." I should still check that the lightning code really reads the live config value when it fires, so that this clause stays true.

Everything else on these settings stays as it is: the section, key names, defaults (5000 and 90 for Mosskin, 30000 and 140 for the Red One) and ranges. Size and arrival distance keep "This is a server setting." The Enabled toggles keep their text too. Since the keys do not change, existing config files keep their values and only the comment text is rewritten.

There is no logic to test here. The useful check is whether the descriptions match what the code does. With a server and a client holding different Mosskin or Red One health values, the boss should spawn with the client's own startup value. Changing the Red One's damage after startup should leave his spear unchanged but affect the next lightning he takes up. If either check fails, the new wording is wrong and needs to be revisited.